Listing open issues or open pull requests for a GitHub repository can come back short or empty even when plenty are open. GitHub returns issues and pull requests mixed together, so if the newest batch is mostly of the other kind, the wanted kind gets lost. The list should show up to a full page's worth of the asked kind whenever that many exist.

Right now the GitHub connector asks the issues endpoint for a single page of PageSize open items and only filters afterwards, using the pull_request field to tell the kinds apart. A page made up entirely of pull requests therefore yields no issues at all, even when an issue sits on the next page. The comment in the filtering loop already admits this. I would rather keep using the issues endpoint than switch routes, since the code says routes stay put. So I loop over pages by adding a page parameter to the URL and collect the results until one of two things happens. Either a batch comes back shorter than PageSize, which marks the last page, or PageSize items of the requested kind have accumulated. The filtering after that stays as it is, and the stale comment goes.

Edge cases: a null response is treated as an empty batch, and that ends the loop. The final page can push the count past PageSize. The test should open an issue and then 30 pull requests, so that the issue only appears on the second page. It should assert that the issue is found, that 30 pulls come back, and that the newest one is #31.